When a method is invoked by name and several overloads take the same number of arguments, the server often fails to find the right one. A later candidate's lookup is polluted by types gathered for earlier candidates, and a lookup that finds nothing stops the search. The server should try each same-arity overload on its own terms and keep going until one actually resolves.

Right now the helper filters overloads by argument count and then walks potentialMethodInfosByArgNumber. For each candidate it builds a types list from the parameters and calls objectType.GetMethod(request.MethodName, types.ToArray()). The trouble is that i and types are declared once outside the loop and never reset. From the second candidate on, the index keeps counting past the previous candidate's parameters, and the types array includes stale entries. So the array is the wrong length and order, and GetMethod probably returns null. On top of that, the unconditional break after GetMethod ends the loop on the first lookup that does not throw, even when it returns null. The AmbiguousMatchException catch is then the only way to reach the next candidate.

I'll reset i to 0 and clear types at the start of each iteration, inside the try. I'll break only when methodInfo is non-null. If every candidate misses, methodInfo ends up null as before, so whatever handles a null result afterward still needs a look. A test should cover two same-arity overloads where the first candidate doesn't match the supplied values, and check that the second overload is resolved.